Replaying a level and finishing it slower currently overwrites the stored star rating with a lower one, so a player who earned three stars can drop to two or one. The best rating ever earned for a level should be kept, and only improved, never lowered.

Right now, when a level is won, k_LevelManagerwin picks a tier from the time. Anything below the three-star tier but at least timeFor2Stars gets two stars, and anything below that gets one. It then writes the fixed string "1", "2" or "3" into the per-level key, chosen by a switch on result - 1. Nothing reads the existing value first, so a slower run always overwrites a better one. The comment on the three-star branch even states this. Three stars can always be written as-is. In the two-star branch I'll read "level" + result + "star" first. If it is already "3", I force num2 to -1, which matches no level case and so writes no key. The one-star branch does the same when the stored value is "2" or "3". Reusing the existing index switch avoids touching each of the many per-level cases.

An empty or missing value never matches, so first wins still write. Since stars are strings, I compare against "2" and "3" directly. I'll also fix the stale three-star comment. Tests should replay level 9 with a faster then a slower win. 30 then 20 should keep "3", 30 then 10 should keep "3", and 20 then 10 should keep "2".